When a merchant save removes the primary address or contact and then fails later, the removal stays in effect even though the rest of the save is rolled back. All of the save should be undone together, so that a failed save does not lose the address.

UpdateMerchant calls RemoveCustomerContact and RemoveCustomerAddress without passing the save's transaction. So those deletions are committed on their own, and a later failure that rolls back the transaction cannot bring them back. The merchant-location update has the same problem, and its own comment says so. The fix is to pass txn (or dbTransaction in the location path) to those removals, so the deletions roll back with everything else. That is better than reordering the steps or making up for a failure afterwards. The comment in the location path needs to change to match.

The test should give the merchant a primary address, mark it Deleted, and add an account at a routing number the merchant lacks. It then expects UpdateMerchant to throw and checks that the CustomerAddress row is still stored. For UpdateMerchant to get as far as the account, the fixture's edit-conflict check has to report the merchant as current. Today the fixture only fills the Institution and MerchantGroup timestamp tables. So I add a MerchantTimeStamp table with a ReturnValue column and give it the same success row. I should still confirm that the merchant check reads that table name.